When the status code and status message are read from the parsed response, the code applies casts that do nothing. The indexer already returns the attribute type. They add noise, trigger redundant-cast warnings and suggest a conversion that does not happen. The wanted outcome is the same behavior without the needless casts.

Right now I take the status node at tempdoc.FirstChild.NextSibling.FirstChild.FirstChild. I look up "statusCode" and "statusMessage" in its Attributes collection, then apply "as XmlAttribute" to each result. The string indexer on XmlAttributeCollection already returns XmlAttribute, so the "as" can never change the value or turn it into null. It is pure clutter, and analyzers flag it as a redundant cast. I drop the casts and keep the typed locals, so the code reads as a plain lookup.

Behavior stays exactly the same. A missing attribute still gives null, and the following .Value access still throws as it does today. int.Parse on the status code is untouched, and so is the node navigation the nearby comment describes. Nothing else has to change. An existing test that parses a known response and checks statusCode and statusMsg should keep passing without edits, and that is all I need to confirm.